Resolve reactors can't be kept together or run generically, because each one is tied to a generic interface fixed by the exact component type. Any code that dispatches them has to know that type at compile time. I want reactors handled uniformly. Each one should say which component types it reacts to, and it should fire for any component assignable to its target type, including derived classes and implementations.

Right now ResolveReactor<TComponent> implements IResolveReactor<in TComponent>. Its OnResolving takes a TComponent, and OnPreparing takes the component Type. Because the interface is generic, the container can't hold reactors of different types in one collection without reflection or closed generic lookups. Contravariance helps somewhat, but the caller still needs a static type. I'm making IResolveReactor non-generic. It gains ReactsTo(Type) and an object-typed OnResolving. The base class stays generic as ResolveReactor<TService>, so authors keep a typed override. ReactsTo uses typeof(TService).IsAssignableFrom, which matches the old contravariant reach, and an explicit interface implementation casts the instance and forwards it.

Edge cases: ReactsTo guards against a null componentType, and the explicit OnResolving guards only against a null instance. The cast will throw if a caller skips ReactsTo, so dispatch code has to check ReactsTo first. The old summary mentioned registration through a ResolveReactor attribute; the registration path and the container's dispatch code probably need updating and still need a look. Tests should pin down that ReactsTo returns true for the type itself and for subtypes and false for unrelated types, that null arguments throw, and that the typed OnResolving receives the instance.